Parts of the site still show bare keys instead of readable text. This happens wherever a label comes from a variable rather than a literal: screen captions, grid column captions, field names on properties pages, the tabs views pass to _Tabs, and the purchasing-order line status buttons. The existing checks only look at literal keys, so these gaps go unnoticed until someone sees them on a page.

Every one of these labels should have an entry in the web keywords resources. A test should list anything that is missing, naming where each key comes from, so new screens or fields cannot reintroduce the problem.

The site looks up its labels in the WebKeywords resources. The tests in this class already guard keys written literally in Localize calls, and I can tell because the helper right below counts the values passed to string.Format around a Localize call. Many labels, though, are computed at run time. A view's Title, a grid column's Caption, a property's DisplayName, the tab names handed to _Tabs, and the names of the YourPurchasingOrders.Status enum all become lookup keys without ever appearing as a literal. When one of those has no text, the page probably falls back to the key itself, and the purchasing-order status buttons are a visible case of this.

Grepping the source cannot find these keys, because they only exist once the types and views are in hand. So I build the set the way the site does. I take every registered view from a ViewManager and keep its Title when its Url contains a "/". When the view type is generic, its first generic argument is a bound record. I also walk the base-class chain of every type in the CMWeb assembly and collect generic arguments that implement Csla.Core.IBusinessObject. That picks up the records behind PropertyBasePageController<C, T>. Every concrete IUserTableData class counts as well. Those tables take their titles from the database, so I call CribMasterDatabase.EnsureBase first.

Properties pages also show the lists inside a record. So for each bound type I look for properties whose type is, or implements, IList<T> with a business-object T, and I add T. This is a single pass over a snapshot of the set, not a full closure. Lists nested inside those item types are not followed, and the summary comment promises only one level. For every bound type, the keys are the GridViewManager.GetDefaultColumns captions plus the DisplayName of each writable property. Only properties whose type, once unwrapped from Nullable, is a string or a value type count. Read-only properties and object-valued properties are not editable fields, so they are left out.

Tabs come from the .cshtml files under the site's Views folder. I match the "_Tabs", new[] { ... } pattern and strip an optional leading underscore from each quoted name. This is a regex over view source, which is fragile if a view builds its tab array some other way. Still, it matches how the tabs are written today and costs much less than rendering every view. Each key maps to where it came from: a URL, a type name, a view path, or the status buttons. The failure message then reads "source: no text for key".

The lookup must use the same key the site uses. So I set IgnoreCase on the ResourceManager and remove every run of characters outside [0-9a-zA-Z_] before calling GetString. Empty keys are skipped. Duplicate keys simply overwrite each other in the dictionary, which is fine because one report per key is enough.

The test will fail until the missing entries go into the WebKeywords resources, so those need adding alongside it. With real texts for the status names, the buttons show "Closed", "Deleted" and "Open" where they used to show "CLOSED" and the like. The purchasing-order site test finds those buttons by their link text, so its filter calls have to use the new casing. The test itself should fail with a full list rather than stopping at the first missing key, so that one run shows every gap.